Each time the control rebuilds its background, whether from a plain solid colour or from the scaled, colour-adjusted PlainBackgroundImage, it leaks GDI+ resources. The Graphics, SolidBrush and ImageAttributes objects are never released, and the previous background bitmap is simply dropped. Repeated redraws build up memory and GDI handles, so the background rendering should release everything it no longer needs.

Both paths that build the background create a new bitmap, draw into it through a Graphics object, and assign it to BackgroundImage. In the solid-colour path the Graphics and the SolidBrush are left for the finalizer. The scaled path also leaves its ImageAttributes, and it relies on GC.Collect() to clean up. Replacing BackgroundImage also abandons the old bitmap, which holds native memory and a GDI handle until the finalizer happens to run.

I'll dispose the Graphics, brush and attributes once drawing is done. I'll keep a reference to the current BackgroundImage, assign the new one, and only then dispose the old one, so the control never holds a disposed image. I still need to check that BackgroundImage is never PlainBackgroundImage itself or an image owned by a caller; disposing that would break later redraws. The old image can be null on first use, so I'll guard for that. A test should redraw many times and confirm that the GDI handle count stays flat and that the background still paints correctly.